Creating a guest room doesn't show the new room code. The guest room response only gets logged, so the global room data, the room code manager and the displayed room link stay stale when gotRoom fires. Separately, typing a blank or non-numeric code into the join popup throws an exception instead of failing quietly. Both should behave sensibly.

Right now GenerateGuestRoomCodeResponse logs the response string, destroys the request object and invokes gotRoom, and that's all it does. Listeners that read the room code at that moment get whatever was there before. The response body is the bare room code, so I can store it directly. I'll set it on globalConfigInstance's roomData.room_code, on myRoomCodeManager.inpRoomCode, and in inpRoomCodeBox as "rooms.example/" plus the code. All of this happens before gotRoom.Invoke, so listeners see the new value. The J09 test should check three things: the stored room's code, the code each gotRoom listener saw (exactly one invocation), and the box text.

In the join path, int.Parse on the manager's inpRoomCode throws on empty or non-numeric input. I'll switch to int.TryParse. On failure I'll log "Room Doesn't Exist" and return without sending a request, which probably matches the wording of the existing not-found path, though I should check that. Nothing more elaborate is needed, because the popup is already cleared before parsing.